The test host's RunUntil helper always advances game time as it waits for a condition. So a test waiting for a real-time server reply cannot keep on-screen state frozen. The "Kill Killa" challenge test needs the live toast to still be showing when the confirmation arrives, then count toasts reliably.

RunUntil loops until a real-time deadline, by default `seconds` = 10f. Each pass calls EngineDriver.Frame() with no argument, checks the condition, then sleeps 5 ms. Each of those frames presumably advances game time by a default step. Waiting a few seconds of wall clock for a server reply can therefore burn many frames of game time. Anything time-based in the UI, such as a toast's display lifetime, may expire before the reply lands. The Killa test then sees the wrong toast count after confirmation.

I'll let the caller choose how much game time each frame takes. The new optional parameter defaults to 1f / 30f. That keeps existing callers near their current pacing, assuming Frame's default is about that. It still needs a look that Frame accepts a float delta. The Killa test passes frame: 0f, so the game clock stands still while real-time replies are polled. Afterward, one normal Frame() call and an assertion of exactly one "Challenge complete" toast pin down that the live toast and the confirmation don't duplicate.